Several calendar and scan defects need fixing together. Users cannot choose tasks alone when picking item types to scan, so tasks are never scanned on request. Time zones written as "(GMT) …" get a garbage offset. When an appointment's recurrence data is malformed, the error is silently swallowed and a half-filled pattern is attached. Yearly recurrences take the wrong month on machines whose dates are day-first. An "every weekday" daily appointment is exported to ICS as recurring every day, weekends included. Each of these gives wrong output or hides failures from people reviewing mail.

The scan plan is built from a CheckItemType by turning each chosen flag into an m_b field on the scanObject. Mail, calendar, contact, journal, note and distribution-list choices all exist, but tasks have none. So m_bTask can never be set from a user's choice. I'll add a bCkhTask choice to CheckItemType and map it to m_bTask next to the others. The existing scan-plan test should pick calendar, task and note together and expect the fourth flag to be true.

The time-zone parser cuts the offset with time_zone.Substring(4, 6). That fits strings like "(GMT+05:30) …", where the six characters after "(GMT" are the offset. It breaks for "(GMT) Greenwich Mean Time : …", which has no offset, and the slice then takes part of the zone name. I'll take the length as position - 4 instead. position is probably the index of the closing parenthesis, which the code already uses to split off the zone name. That gives "+05:30" as before for the Indian case and an empty string for bare GMT. I'll extend the time-zone test so the GMT string yields the trimmed zone name and an empty StartTimeZoneOffset, and the "+0530" assertions stay as they are.

setDailyRec, setWeeklyRec, setMonthlyRec and setYearlyRec each end in a catch (Exception ex) with an empty body. A short or corrupt blob throws partway through parsing, nothing is logged, and the caller still gets whatever fields were filled before the failure. I'll log through m_objLogFile.LogError with CLASS_NAME and the method name, and set the ref pattern to null so nothing half-built is attached. I won't rethrow, because one bad appointment should not stop the scan. I need to check that each caller assigns the ref result to the Recurrence even when it is null. The test feeds the two-byte blob "0430" for all four pattern types. It asserts that each recurrence property is null and that the captured log has a tab-separated entry for SysReader2CommanMethods and each method name.

In setYearlyRec the month comes from ClipStart.ToString(): it takes the text before the first slash. That only works when the current culture puts the month first. Under en-GB it reads the day as the month. I'll format with "M/d/yyyy" and the invariant culture so the first token is always the month, and leave the rest of the parsing alone. The yearly test will switch the thread culture to en-GB just around the decode and restore it afterwards. Then the existing day-10 and interval assertions also cover the culture case.

The ICS writer builds RRULE from the pattern. For a Daily pattern flagged EveryWeekDay it emits plain FREQ=DAILY, which any calendar client reads as every day. I'll append BYDAY=MO,TU,WE,TH,FR when the pattern is a Daily with EveryWeekDay set. This goes after the existing BYDAY branch so other pattern types are unaffected. A weekday blob arrives as pattern type 1 (week) with mask 0x3E, and I still need to confirm how it ends up as a Daily with EveryWeekDay.

The ICS test will set such a blob on the existing calendar. It should assert the exact line "RRULE:FREQ=DAILY;UNTIL=20270129T090000;BYDAY=MO,TU,WE,TH,FR", with no INTERVAL part. That pins down both the order of the parts and the missing interval.